When a player signs in with Facebook but refuses the email permission, the network leaves the address out and the sign-in code fails on the missing field. It should stop cleanly and show the usual failed-login alert (message 306), keeping the player on the profile screen.

Right now the Facebook result is flattened into dict by ReGenHashJsonTable and logged. Then first_name, last_name and email are read straight off the indexers, and the existing comment already says those indexers throw when a field is absent. Refusing the email permission is the ordinary way to hit this, so the throw is not an edge case. Without an address the profile cannot be created or matched, so there is nothing to fall back to. Defaulting the email to empty would just push the failure further down the flow.

I'll check ContainsKey("email") before any indexing. If the key is missing, I take regional text "306" in the player's language, show it with EtceteraAndroid.showAlert under MLProfileMessageBoxTitle, and return. That is the same message a player sees for any other failed Facebook login. I'm leaving first_name and last_name unchecked for now. They probably still throw if missing, and that needs a separate look. A test should sign in a user with a null email, press the Facebook login button, and assert both that alert 306 appears and that the level stays ProfileUILandscape.